The menu screen and the game screen each build the tutorial cat (its rig, face sprites, particles and speech bubble) with their own copy of the same code, and the two copies have drifted apart. The menu cat has no hat, and its bubble border never gets the width the game screen gives it. The menu's message view is also built by hand. I want one shared construction used by both screens so the cat looks and behaves the same everywhere. Each screen should still keep its own cat position and its own way of closing the bubble.

Right now the menu builder creates a catRig at x -600 and fills in the CatAvatar's mouth, eyes, two particle systems and a BubbleText prefab line by line. Its close button is a Btn called btClosePopup, which the ScreensManager handles. The game screen in Picross does the same thing with its rig at x -300, and it also adds a catHat sprite and sets bubble.border.width to 400. Its close button is a Tappable btCloseBubble sprite. So apart from the rig's x and the close button, the two copies differ in three ways: the menu cat has no hat, its bubble border has no width set, and it builds the prefab through the menu's own Prefab<BubbleText> helper where the game uses Engine.Prefab. The message view is also assembled inline in the menu, even though Picross already has a builder that returns it, and I'll call that builder instead.

I'll move the game screen's version into a single Picross method that takes the atlas, the rig's x, and a function that makes the close button from the bubble's transform. The x and the close button are the only real differences between the screens, so those are the only things worth passing in. I don't want to add an extra flag for the hat or the width. The menu should simply gain both, which is the point of sharing the code. Passing a callback is better than a button-name string because the two screens build their buttons in completely different ways: Btn versus Tappable with a specific size and tag. A comment at the call site will note that the ScreensManager closes the menu bubble through btClosePopup.

A test should check that the menu cat now has a catHat, that its bubble prefab border is 400 wide, and that btClose is the btClosePopup sprite under the bubble. It should also check that the game cat keeps its rig at -300 and its btCloseBubble button.